In a LAN match the two sides do not play the same battle. What one player does with their units never reaches the other player's screen. Unit positions are not synced, a unit killed on one side lives on for its owner, a trench passed on one side is not passed by the copy on the other, and gas masks switched on or off do not show up for the opponent. The result window's death count can therefore disagree with what happened. Each side's moves should appear on the other, mirrored, so both players see one match. Tests should hold this in place.

Right now `MultiplayerController.SyncGame` receives the `syncData` payload and does nothing with it, so enemy copies never move to where their owner's units are. The room-action switch in `StageMultiplayerHelperCtrl` handles `win` and a few other match-level actions, but none of the per-unit or per-side actions. As a result, kills, trench passes and masks stay local to the player who caused them. The LAN test only checks that the result window names both players, so it cannot catch any of this.

The key point is that an instance id always belongs to the unit's owner. When the other side sends `unitKilled`, it killed one of my units, so the lookup has to go through the user units. When it sends `openTrenchUnit`, it moved its own unit, which exists here as an enemy. Snapshots are mirrored in x: a posX of -20 from the opponent has to put the copy at x 20. That only lines up if the stage is centred on x 0. The test scene setup therefore needs its left camera clamp placed so that mission 101's waypoints are centred. Mask deactivation goes through the existing `_DeactivateMask` coroutine with no wait, rather than a second code path, so that coroutine has to become reachable from the helper. Lookups by id use `?.` because a unit may already be gone by the time its event arrives.

I want two levels of test. The first is a focused unit test. It drops enemy unit 56 with id "7" and feeds events straight into `OnEventReceived`. A snapshot at -20 that is in a trench should leave the copy at 20 and in its trench. Before the trench event I call `StopWalk`, so that "walking started" really proves the trench pass restarted the walk. Mask on should take effect at once. Mask off runs as a coroutine, so the test has to wait a couple of frames before it checks.

The second level is the real two-process LAN run. For that, the LAN player script has to report what happens. It should print each trench reached, marked as "unit" or "enemy", each "killed enemy" and each "lost unit", each only once. It should also append the deaths text to the "match ended" line. A small `Seen` helper then groups these log lines by unit id, keeping the last word, which is the trench index.

The assertions run for each side against the other. Every unit lost here must appear among the enemies killed there. The deaths shown must equal the number of units lost. At least one unit must pass more than one trench here while its copy passes more than one there. Across both logs at least one unit must be lost, so the kill check does not pass trivially on an empty set. Artillery drops are also mirrored in the helper, but they only show particles, and I leave them out of the tests.